Several lobby test classes, the sweep tests and the dungeon loop tests among them, each hand-build the same region 256 dungeon and route tables inline. They also repeat the same code that clears the equipment menu's dungeon and opens the menu. The copies have already drifted apart. The tests should share one definition of these fixtures so that they cannot drift and each test reads more plainly.

Right now SweepRepeatTests sets stamina and then hands the "dungeondata_cn" and "routedata_cn" bundles itself. The dungeon table has dungeons 1 and 2 in region 256 at 5 stamina on BattleTests.Dungeon, plus dungeon 5 in bridge region 274. The route table links 1 to 2 and also holds the routes for 274 and for region 1792's dungeon 3. DungeonLoopTests hands almost the same data, but dungeon 1 has no _costStamina, the _bgTheme and _dungeonWeather fields are empty, and the route ids are ordered differently. EquipmentActionTests and LobbyHeroEquipTests each copy the ClearStages/SendGetClearStage/Click "uiButtonEquipMenu" steps.

I'll move these into the shared LobbySession base. HandRegion256 becomes a static helper that uses the sweep tests' version of the tables, and the equipment steps become OpenEquipmentMenu on top of LobbyWithTheEquipmentMenu. Under this plan dungeon 1 in the loop tests would cost 5 stamina and lose the empty theme and weather fields. I still need to check that the loop test's stamina and battle assertions, and the map loading, don't depend on that. A bundle handed twice keeps its first copy, so the shared call has to come after any test-specific bundle that a test wants to override. The old ClearedDungeonSweptThreeTimes test in LobbyDungeonGuildTests covers what SweepRepeatTests now covers, so I'll drop it and update that file's header comment. The existing tests, run unchanged, should still pass and pin down the behaviour.